When the operator answers an incoming call on the desk softphone, the call is picked up, but the monitoring event for that caller's number stays exactly as it was. Nothing shows that an operator has taken it, so another operator may pick up the same event, or it may look unattended. Answering should put the event linked to the calling number into the "taken by operator" state and assign it to the operator who answered. The softphone will need the system parameters available so it can look this up.

Right now the softphone form only handles SIP. It registers the extension, places and ends calls, and in the answer path it stores the incoming state machine in `_chamada` and calls `GerenciadorRamal.OnUserAnswer`. It knows nothing about the business side. The form has no business object and implements no view interface, so it has no way to find or update the event tied to `entrante.CallingNumber`.

I'll follow the pattern the other screens use. The form will implement `ISoftPhoneView` and expose a settable `Parametro` of type `ADM_ParametroDTO`, which the business layer probably reads. It will create a `SoftPhoneNegocios(this)` in the constructor next to the other setup. After `OnUserAnswer`, I'll look up the event with `RetornaEventoPorNumeroDeTelefone(entrante.CallingNumber)` and pass it to `AlterarStatusEvento` with status "T" and `true`. I'm assuming the flag means "assign to the current operator"; I still need to check that against the business class. Doing the lookup in the business layer keeps SQL out of the form and matches how `frmCFrase` and `frmRecado` are wired.

For edge cases: a caller number with no matching event has to be handled gracefully. I need to confirm that `AlterarStatusEvento` tolerates a null event, because otherwise answering an unknown number would throw after the call is already connected. The early return for a null `entrante` still applies, so nothing gets updated when there's no incoming call. The main screen probably has to assign `Parametro` after creating the phone. A test should check that the form still builds and runs its call/hang-up cycle without a registered PABX now that the business object is created in the constructor. Ideally it should also check that answering a known number moves its event to "T".